CharacterStats has two public ways to equip a weapon. ChangeWeapon is only a thin pass-through to EquipWeapon. The duplication makes it unclear which one callers should use. There should be a single entry point for equipping a weapon, and the equipment menu should keep working exactly as before.

In CharacterStats, ChangeWeapon(WeaponItemData) does nothing except call EquipWeapon with the same argument. In MenuStateEquipment, the weapon-selection branch goes through ChangeWeapon. It first returns the old stats.equipedWeapon to the player inventory, then equips the weapon at availableWeapons[selectedEquipment + displayIndex], then removes that item from the inventory. Since the wrapper adds no behaviour, I'm deleting it and having callers use EquipWeapon directly. Keeping the wrapper and deprecating it would only leave two names for the same operation.

Behaviour at this call site is unchanged, because the wrapper simply forwarded its argument. The order of inventory add, equip and remove stays the same. Any other callers of ChangeWeapon elsewhere in the project need a search, since removing the method breaks their compilation. A test should check that picking a weapon in the menu equips it, returns the previous weapon to the inventory, and removes the new one.